The telephone maintenance code still refers to the old ISH namespace and its ISHDataSource type, but the shared libraries now live under TORTERIO with a TORTERIODataSource. The installations edit dialog needs to build against the renamed libraries so the plug-in keeps compiling and working.

The installations edit dialog imports ISH.XMLStructure and types both its m_datasource field and the datasource parameter of its constructor as ISHDataSource. The shared XMLStructure library is now exposed as TORTERIO.XMLStructure, and the data source type is TORTERIODataSource. Every reference to the old name therefore stops resolving. The sibling classes in the plug-in are being moved the same way, including TelPersAndereKlappe and TELDataProvider. Callers will hand this dialog a TORTERIODataSource, so its signature has to match.

This is a plain rename. I swap the import and the two type references and leave the rest of the constructor and the class logic alone. A compatibility alias for the old type would hide the mismatch rather than fix it. The other files in the project still need a search for leftover ISH. references, such as help providers and PlugInManager calls. A build of the whole plug-in is the test that matters. Opening the dialog from TelMain with a real data source then confirms it still loads and saves installations.